When editing a contractor, the list of document types that should be offered for the current document category comes up empty. The query already fetches the right types, but the result is thrown away. The view should expose the document types filtered by the active category so the user can pick one.

In the constructor, after setting up SearchCompanyCommand and SprawdzWykazVatCommand, the code queries UnitOfWork.TypyDokumentow. It filters that query to types whose KategoriaDokumentow.KategorieDokumentowEnum matches GlobalVar.KategoriaDok. The result goes into a local ObservableCollection named typy, which nothing reads. The work is done but the data never reaches the view, so whatever binds to document types sees nothing.

The fix is to assign the collection to the view model's TypyDokumentow property instead of a local. That property probably already exists for binding and still needs a check. If it has no setter or raises no change notification, that has to be addressed too. Assigning in the constructor should usually be fine, because bindings read the value when they attach. The filter stays as it is. A test should check that after construction TypyDokumentow holds only types in the GlobalVar.KategoriaDok category, and that it is empty rather than null when no type matches.